The function code sheet's group tree merges groups whose names differ only by case. For example, a define file with both a "u" group and a "U" group shows just one node, so one group's codes can't be browsed on its own. Separately, on Mono, picking a new font for the code list does nothing visible: rows and headers keep the old font and size. Both should work as expected.

BuildTree adds one child under the "all codes" node per group, and it decides whether a group is already present with all.Nodes.ContainsKey(code.getGroup()). TreeNodeCollection key lookup is case-insensitive, so once "u" exists, "U" is treated as a duplicate and never gets a node. The group name is already stored as each node's Tag. I'll check for duplicates by comparing the Tag strings exactly over the collection (Cast plus Any, which needs System.Linq) and keep adding nodes with the group as key. The node key itself stays case-insensitive, so nothing should look nodes up by key afterwards. That is probably true, but it still needs a look. The comment on BuildTree should say this. A test should open a sheet whose define file has both "u" and "U" groups and assert that both Tags appear under the first root node.

For the font dialog, setting LET_dataGridView.Font alone is not enough on Mono, because its grid paints with the fonts of the cell styles. I'll also set DefaultCellStyle.Font and ColumnHeadersDefaultCellStyle.Font. A larger font would clip without matching sizes, so I'll size the row template and column header height from the font height plus a small margin. Rows that already exist keep their old height, so I'll call FillGrid to rebuild them from the template.